When opening the specified times page from the time and attendance screen, any failure in building the view model or the page leaves the progress indicator on screen and the view model stuck in its busy state. The user gets no feedback. The failure should be logged, the progress indicator dismissed, the user told about the error, and the screen left usable again.

Right now the handler shows progress and then builds a `SpecifiedTimesViewModel` for `ClientActivity.ObjectId`. It awaits `Init`, builds a `SpecifiedTimesPage`, awaits `InitializePage`, and pushes the page. Only after all of that does it call `HideProgress` and clear `IsBusy`. If `Init`, `InitializePage` or `PushAsync` throws, both cleanup steps are skipped. The spinner then stays up and the busy flag probably blocks further taps.

I'll put the construction and the push in a try block. The catch logs the exception through `Logger.Error` with `DEBUG_TAG` and stores it. The finally block hides progress, shows `ShowErrorAlert` if an exception was stored, and resets `IsBusy`. I hide progress before showing the alert so the alert doesn't appear under the spinner. I keep the alert out of the catch for the same reason.

A test should make `Init` throw, then check that progress is hidden, an error alert is shown, and `IsBusy` is back to false. On success, no alert should appear.